When a house design is sent to the server, both request sites send the kitchen count as the district ID. The result is that saved designs are filed under the wrong region. The request should send the house's actual district so that designs land in the correct area.

In two places the code builds a request that adds room counts from HouseDesignManager.instance.m_HouseMessage: ting_num, wei_num and chu_num. It then adds a "qu_id" field. Both times that field is filled from m_HouseMessage.chu_num, and one site even has a comment saying so. The server therefore gets the kitchen count where it expects a district ID. Any district filtering or grouping on the backend is probably wrong as a result. The message object already has a qu_id member, and that is the obvious correct source.

The fix is to read m_HouseMessage.qu_id at both call sites and drop the misleading comment. Adding a new field or doing the lookup elsewhere isn't needed. I still need to check that qu_id is actually filled in before these requests run, because otherwise a default value would be sent. I also need to check that its type works with AddField. A test should confirm that the posted qu_id equals the message's qu_id, and that it no longer follows chu_num.